The e-invoice viewer window shows empty or unstyled fields in several places. Finding rows show no number, no finding type and no technical detail text, and the technical details do not respond to the show/hide switch. The legend symbols come out without their colour, and some texts keep the default weight. The items behind these lists expose differently named properties, and the bindings fail without any error. The rendered invoice sheet also has no way to show its line items. Every field should show its data, and each position should appear as a row aligned under the sheet's column headings.

This window builds its item templates in code. Each template creates TextBlocks and Runs and binds them by string path. Avalonia does not throw when a path names a property the DataContext lacks. The target just stays at its default. That fits what I see: the finding template binds to "Symbol", "Code" and "RohAusgabe", and the visibility of the raw-output block follows "DataContext.HatRohAusgabe" on the ancestor Window. The legend template binds "Symbol", "SymbolFarbe" and "Schriftgewicht". The view model and row types these templates run against probably expose different names now: Nr, Art, Technik, DetailsSichtbar, Zeichen, Farbe and Gewicht. The sibling parts of the window are being brought into line the same way. Bezeichnung becomes Name, Quelle becomes Dateiname, and the tab flags and commands get their new names too.

I could rename the view-model properties back to what the templates expect. But other code already uses the new names, including the tab bindings and the new Dateiname on ZuletztGeprueftZeile, so the templates are the odd ones out. I'll change the binding paths only and leave layout, fonts and margins as they are. The comments that name the bound properties get the new names, so "Farbe must provide a brush" and "Gewicht must provide a FontWeight" still hold. I need to check the actual types. Farbe has to be an IBrush and not a Color or a string, and Gewicht has to be a FontWeight, or those bindings fail in the same silent way.

The finding template's first column changes from Symbol to Nr, so that column shows a running number and not a glyph. The legend template keeps a glyph, now called Zeichen. I should confirm the finding item really has Nr and Art and that the legend item has Zeichen, because these names are easy to mix up between the two item types. DetailsSichtbar stays on the Window's DataContext, found through FindAncestor. As the comment says, outside a Window the binding finds no source, so the block's visibility will not follow the switch there, and a test that mounts the template alone won't show it.

What's missing entirely is a template for position rows on the sheet. I'll add one that uses the column definition "36,*,90,100,70,100" with a small vertical margin. It puts Nr in the first column and a stacked description in the second. That stack holds a wrapping Bezeichnung and, below it, a faded Zusatz (class "Blass"). The Zusatz is visible only when HatZusatz is true, so positions without one take no extra height. Menge, Einzelpreis, Steuer and Betrag go right-aligned into the third through sixth columns. The column widths have to match the header row built in PapierAufbauen exactly, or the values drift away from their headings. I still need to look at that header and keep the two definitions in sync. The position item type also has to expose these properties with these names, and its numbers should come as ready-formatted strings. That also needs a look.

The new template has to be wired into whatever ItemsControl renders the positions in PapierAufbauen. That is probably its own edit, because the template is a private static factory and nothing calls it yet.

For tests I'd build the window headless with a populated view model. Then I'd check that the finding, legend and position TextBlocks hold non-empty text and that no binding errors are logged. I'd also check that the raw-output block follows DetailsSichtbar, that the Zusatz line collapses when HatZusatz is false, and that the position grid's column definitions are identical to the header's.